The E*TRADE data provider no longer builds cleanly alongside the rest of the solution, which is being tightened to stricter compile rules. Some names in it resolve ambiguously or not at all, and one call relies on late binding. I want the provider to compile again with no change to what it does: the same authentication method, the same order-cancel and order-queue replies, and the same final quote settings. That way the solution builds and the provider stays usable.

I see three spots in the provider that the build no longer accepts. The Authentication property refers to `Security.Authentication_OAuthV2` and `Security.AuthenticationInfo.EnumAuthenticationMethod` by a partial name. That name probably now binds to a different `Security` namespace, so I spell out `Provider.Security` in both places. The return type already uses that form, and another provider gets the same fix for its `EnumAuthenticationMethod.OAuth` reference. In the cancel and Order_Que branches, `New DataRouter(dr.ServicePath,, dr.DataRouterType)` leaves the middle argument empty. I pass `Nothing` there instead of relying on the omitted optional argument, which is probably what an omitted argument resolves to anyway, so the routers come out the same. Near the end of quote loading, `q1.ApplyFinalSettings()` is only resolved through late binding, given how `q1` is declared. I cast it with `CType(q1, Quote)` so the call binds at compile time under strict rules. Elsewhere the solution does the same, for example an integer argument cast to `EnumSubDirectory`.

I'd rather make these explicit fixes than add imports or aliases, which could bring the ambiguity back in other files. None of this should change behaviour. If `q1` is Nothing when the settings are applied, the call fails just as it did before. A test should confirm the build passes and that the behaviour holds: Authentication still reports `OAuthVersion2`, a reply containing "uccessful" still yields a router carrying the cancelled orders, and Order_Que still copies the placed order.